The quadratic program data type is set up in a way the active-set quadratic solver cannot use directly. It also passes the variable and constraint counts to its base in the wrong order. The solver should run from this type, with its quadratic term, and problem sizes should come out right.

Today QuadraticProgramData derives from LO and forwards its arguments as variableCount, constraintCount. The solver AP instead holds a separate HP, and BuildConstraints casts it to LO to read V. I want AP to take QuadraticProgramData in both constructors, so the data type must sit on FBB. FBB's constructor probably expects the constraint count first. If I forwarded the parameters unchanged, the counts would be transposed. That mix-up stays hidden when the two counts are equal, which is probably why it could go unnoticed. I keep the public parameter order of QuadraticProgramData as it is, so its callers stay untouched, and swap the arguments only in the base call.

Around this, AP's field and constructors switch to QuadraticProgramData. The loop in BuildConstraints reads _program.get_V() with no cast. The Optimization.Implementation using goes away. A test should build a problem with different variable and constraint counts, since the bug hides when they match. It should check that the solver loops over the right number of row bounds, and it should solve a small range-constrained problem end to end.